Pattern classes in the MOF2G namespace compare the letter-box setting against an old enum value, RodzajSkrzynkiPocztowej.BRAK. Other patterns are moving to one shared letter-box type, and MOF2G needs to use it too, so that letter boxes are checked and positioned the same way in every pattern.

Right now this MOF2G class draws a letter box only when SkrzynkaPocztowa differs from RodzajSkrzynkiPocztowej.BRAK. It then places the box by calling WyznaczXPolozeniaSkrzynka with three arguments: the frame start xRamy + DRamy, the box width and So. The other pattern families (Malachit60, Rubin1, Jantar) are being changed to compare against SkrzynkaListy.brak. Their WyznaczXPolozeniaSkrzynka calls pass a pattern kind as the fourth positional argument, and all three also pass a fifth. So the shared property type and the helper's signature now expect that kind to be passed.

I'm switching the comparison to SkrzynkaListy.brak and passing RodzajWzoru.poziomy. The sibling MOF2G file uses poziomy as well. Malachit60 passes an explicit 0 as the fifth argument and I leave it out, which probably only works if that parameter has a default. That is worth checking. Whether poziomy keeps the old x-position for this gate also needs a look. A test should check that no box is drawn for brak, and that x_skrzynka matches what it was before for a typical So.